The column-operation helper in the Explorer window adapter gathers COM pointers for release through a collector whose type name and registration method are misleading. It is typed as IColumnManagerNative and registers pointers through a method called A. The code reads as if it depended on a column-manager COM interface, and the pointer lifetime handling is hard to follow. The helper should clearly show that it collects COM pointers for release, with a plain, descriptive registration call. Behaviour must stay the same.

Right now Execute<TInterface> opens a using-scoped collector of type IColumnManagerNative. It passes that collector to ColumnRect.A and to the caller's action delegate. It registers three counted pointers with it through collector.A: the browser pointer from QueryService, the shell view pointer from GetIUnknownForObject, and the queried interface pointer. Each is registered before it is wrapped or used, so it gets released even if a later step fails. That ordering is correct. The problem is naming. A type called IColumnManagerNative that is created with new() and disposed reads like a COM interface, not like a disposable helper, and A says nothing about what happens to the pointer.

I'll rename the type to ComPointerCollector and the method to Add. The delegate signature becomes Func<TInterface, ComPointerCollector, ColumnOperationResult>. I'm keeping the same shape rather than replacing the collector with try/finally Release calls at each step. The register-before-wrap pattern, and the collector going into the delegate, already handle the early-return paths cleanly. Unrolling that would scatter release logic across the many failure returns.

Every file that uses the old names needs updating. That includes the collector's own definition and the lambdas passed to Execute, which probably register pointers too. ColumnRect.A's parameter type probably also needs to change. Tests should check that each registered pointer is released exactly once on disposal. They should cover a failed query, where interfacePointer is zero and not added, and a wrapper cast that comes back null after the pointer was added.